The ids "principale" (the main account) and "giroconto" (the transfer category) are typed as bare string literals throughout the models. A typo or a future rename could leave them out of step without anyone noticing. Every use should come from one shared named definition.

Today TransactionDraft's constructor defaults accountId to the literal "principale". When a transfer draft is turned into a stored movement, it writes the literal "giroconto" as its CategoryId. The same "principale" default appears again in RecurringRule, Loan and Transaction, both in their defaults (property initializers in RecurringRule and Loan, a constructor body in Transaction) and in their JSON fallbacks. Nothing ties these copies together, so the main account id and the transfer category id live in many places. I am putting a MainId constant on Account and a TransferId constant on TransactionCategory and referencing them everywhere. The values must stay byte-for-byte identical to the current literals, because existing files on disk store these ids.

A const string works as a default parameter value, so the constructor signature stays legal. An enum or a lookup would not give a plain string. The other models that repeat the literal have to move to the same constants so they stay consistent. Some comments still say "principale" in prose, and that is fine. A test should pin that a new TransactionDraft with no account gets "principale", and that a transfer converts with category "giroconto".